Recording an issue that has no store name fails. Issues such as a wrong GPS location often come in without a name, and the insert currently breaks instead of saving the record. The issue should be stored, and fetching it back should give a null StoreName.

The issue repository's Insert passes issue.StoreName straight to AddWithValue. When the name is null, ADO.NET treats the parameter as having no value, so the command errors out and nothing gets stored. StoreId already has a branch that writes DBNull.Value when it is missing. The name needs the same treatment, and a short coalesce, (object)issue.StoreName ?? DBNull.Value, does it without another if-block. I'm not turning the null into an empty string. That would make "no name given" look the same as "blank name", and on read the caller expects null. I still need to check that Fetch maps a DBNull column back to null rather than to "".

For the test, I'll extend the existing repository round-trip test. It creates an issue through IssueFactory.CreateIssue with a null name and WrongGPSLocation, inserts it, fetches it by IssueId, and asserts StoreName is null. That pins both the write path and the read mapping. The existing delete assertions run after it unchanged.